Countdown timers such as the mail expiry and strength refill timers compute "now" from only the day of the month, hour, minute and second. When a countdown crosses the end of a month, the clock jumps back and the remaining time comes out wrong. The countdowns should run on continuously across month boundaries. The widget tests should also check that the rotating plate stops at the requested degree when it turns anticlockwise.

NTimePiece.Update builds its clock from DateTime.Now.Day, Hour, Minute and Second. NMailItem and NBillboardObject set nextTime from that same partial clock. So the value resets each month: day 3 at 01:00:00 gives 262800 seconds. A countdown that straddles month end computes a huge positive or wrong difference. I am switching every one of these to new TimeSpan(DateTime.Now.Ticks), which counts seconds from 1 January of year 1. I could have patched only NTimePiece, but the callers that set nextTime and the timer that compares against it must agree on the same origin. Otherwise remaining time is nonsense, so they all change together.

In the test file, the timepiece test has its own now() lambda that mirrors the old formula. It has to use Ticks too, or nextTime = now() + 125 would sit billions of seconds away from the component's clock. For the plate, I add an anticlockwise run. It sets _roateDirection to EPRD_AntiClockWise, stops at 90 and checks that Clockwise(90, Z(plate)) is within 0 to 0.5. That run fires one more callback, so the expected "callback: Plate" count goes from 2 to 3.